The navigation methods on the game engine have names that don't match what they do. ShowDialog starts a single-player game, ShowPauseScreen starts a multiplayer game, ShowLoadingScreen returns to the main menu, and ShowSplashScreen starts the demo. Their parameters are also vaguely named: "index" and "enabled" stand for a level and a character choice. Anyone reading a call site is misled about what will happen. The methods should be named for what they actually do, with behaviour unchanged.

Every engine method here builds a screen and passes it to SetScreen, but the names describe other things. ShowDialog and ResumeDialog create a GameplayScreen, and they differ only in the last constructor flag, which the GameplayScreen constructor is going to call twoPlayer. ShowPauseScreen creates a MultiplayerScreen. ShowSession calls CompleteLevel and then builds the next GameplayScreen. ShowCoopSession resets the VersusLevel to hand the turn to player two. ResumeCoopSession completes a multiplayer level. ShowLoadingScreen installs a MenuScreen, and the comment in the startup code already notes that it does. The bool is the character choice, and the callers pass in the character-select result. So I'll rename them to StartGame, StartCoopGame, StartMultiplayerGame, StartNextLevel, StartPlayerTwoTurn, StartNextMultiplayerLevel, ReturnToMenu and StartDemo, with parameters level and scooby.

I won't add wrapper aliases. That would keep the misleading names alive, and the callers can be updated directly. They include the startup code in this file, the gameplay, multiplayer and demo screens, the main menu's Demo item, the menu screen's character-select handlers, and the tests. Behaviour must stay identical: the same screen types, the same order of CompleteLevel and ResetGame calls before SetScreen, and the same true and false twoPlayer flag split between StartGame and StartCoopGame. The existing tests that navigate through the engine should still pass with only the call names changed. The most useful thing to pin down is that StartGame and StartMultiplayerGame still land on GameplayScreen and MultiplayerScreen.